The server-verification result for a confirmed-good receipt is named SUCCESS. That reads like a generic status code, not a verdict on the receipt, and it sits oddly next to INVALID and UNKNOWN. Rename it so the three outcomes read as a clear receipt verdict. Purchase handling must stay exactly the same.

VerifyProduct sends the receipt to the server and branches on a ZIAPServerVerifyResult. On INVALID it consumes the product and finishes the purchase with ZIAPError.INVAILD_RECEIPT. On SUCCESS it logs, consumes the product and completes the purchase. On UNKNOWN the doc comment says the purchase stays pending so it can be verified again later. The enum member SUCCESS is the odd one out, since INVALID and UNKNOWN describe the receipt itself. I am renaming it to VALID to pair with INVALID. A second value meaning "valid" next to SUCCESS would only create ambiguity, so I am not adding one.

This is a pure rename. The branch bodies and the "is success!" log text do not change. The enum definition lives elsewhere. So does whatever maps the server response onto the enum, probably a parser or the server client. Those and every other reference to SUCCESS need updating, and the project needs a search to confirm nothing still uses the old name. I also correct the doc comment so it names VALID. A test should confirm that a VALID result consumes the product and finishes the purchase the same way SUCCESS did.